Several local variables in the activity logic code carry placeholder names with numeric suffixes: temp2, parseRet1, dayZeroSec1. These names hide what the values hold and make the parsing and open-time code harder to follow and review. Rename them so each says what it stores: parsed icon names, the parse result, the start of a given day. Behaviour must stay exactly the same.

In the icon-dictionary parsing, temp[1] is split on commas and every piece is copied into a list stored in OutPutIconDic under temp[0].SafeToInt32(). The split array is called temp2, which says nothing about its contents, so I call it iconNames. Later, the result of TryParseOpenInfo is held in parseRet1 and the method returns early when it is false. The "1" suggests a second result that doesn't exist, so parsed is the better name. In the open-time builder, dayZeroSec1 is dayZeroSec plus i whole days, in seconds. It is passed to IsInSpecialSlot, used to compute closeTime one day later, and given to ActivityOpenInfo.QuickBuildOne. dayStartSec says what it is and stops it being mixed up with dayZeroSec.

I am only renaming locals, not restructuring. I could replace the copy loop with a list built straight from the array, but that is a separate cleanup and would make the rename harder to check. Each name is method-scoped, so every use in its block has to change and nothing outside is affected. I also need to confirm the new names don't clash with other locals or members in those methods. The damage-info cache cleanup elsewhere gets the same kind of iterator renames. No behaviour changes, so existing tests should pass unchanged. A clean compile plus a check that icon parsing and daily open-info generation give the same results is enough.